When a message marks the data source as remote but supplies no virtual data source, or one that is not a VirtualDataSourceView, handling it throws from SetSource. Such messages should be tolerated instead, leaving the view's source as it already stands.

Today, once usesRemoteVirtualDataSource is true, the code casts result.VirtualDataSource to VirtualDataSourceView with "as" and builds a PagedVirtualDataSourceRemote around it. The comment already admits the assumption: if the message carried some other source, or none at all, the cast yields null and SetSource throws. So the fault is an unchecked assumption about the payload, not the remote wrapping itself.

The narrowest fix is to add the type test to the existing condition. Then the remote branch runs only when there is really a VirtualDataSourceView to wrap. Otherwise the source stays whatever the setter put there. I prefer this to a null check after the cast, because it keeps the branch in one place and makes the intent plain. The "as" inside the branch becomes redundant but harmless. I'll update the comment to match.

Tests should cover three cases: a VirtualDataSourceView still gets the remote wrapper, another source type is left untouched, and a null source no longer throws.